The venue storage has no way to move an existing venue node from one address to another. It also has no single way to tell whether two product class names count as the same. Callers need both so they can re-address nodes and compare classes consistently. A class name should always match itself, even when no product catalogue is loaded.

Today the storage class finds nodes by address through GetNodeByAddress, which returns the first entry in _nodes whose Address matches, or null. Nothing in this class re-addresses a venue node by its old address. Class-name comparison also has no entry point here, so any caller would have to reach into Products on its own and handle the case where Products is null. I am adding a small method that looks up the node at the old address and sets its Address to the new value. If no node exists at the old address, it does nothing. Next to it goes an equivalence check that returns true for identical strings and otherwise defers to Products.IsEquivalentClassName only when Products is not null.

Some edge cases are open. Setting Address directly may or may not raise NodeAddressChanged; that depends on the Node setter and still needs a look. The method does not guard against the new address colliding with an existing node, and then GetNodeByAddress would return whichever node comes first. Tests should cover: moving a node, a missing old address, equal names with Products null, and differing names delegated to Products. The callers in other files also need updating.